The input module's test class is heavier than it needs to be. It keeps two separate lists of throwaway owner objects, one for the UI stack and one for the spin stack, and each test has to remember which list to use. The HUD/middle flag checks sit in their own parameterised test even though the stack test already walks through those modes. A couple of cases, the opposing W+S key pair and the pointer tap-versus-drag test, are to go. I want a leaner suite that still pins the same UI-stack, spin and key behaviour.

Right now the test class tracks owners in `_uiOwners` and `_spinOwners`. `PushUI` makes a GameObject named after the mode and adds it to the UI list. The spin test builds `head` and `none` by hand and adds them to the spin list. The pointer test adds its own owner to the spin list too. `Dispose` pops the UI owners from the UI stack and the spin owners from the spin stack. That works, but every new test has to pick the right list, and forgetting one would leave a stale owner on a static stack and make later tests depend on order.

I want a single `_owners` list and a small helper that creates an owner, records it and returns it. `Dispose` then pops every owner from both the UI stack and the spin stack. That is simpler than giving the helper a parameter for which stack the owner belongs to. It does mean every owner gets popped from a stack it may never have joined. For the UI side the existing test already pops `secondPopup` twice and expects nothing to change, so a pop of an absent owner looks harmless there. For `PopFromSpinModes` I still need to confirm that an unknown owner is a no-op before I rely on it. Naming every owner "owner" instead of after its mode loses nothing, because no assertion reads the name.

The separate theory for `IsHudUIMode`, `IsHudOrMiddleUIMode` and `CanUserAction` repeats what the stack test already sets up. I'll fold those checks into the stack test at the natural points. After pushing Middle, the middle flag and user action should hold and the HUD flag should not. After the two Popups, both the middle flag and `CanUserAction` should be false. After popping back down, `IsHudUIMode` should be true. That replaces the old `UIMode.Hud` equality assertion and still checks the flag itself. I'll rename the test to say the top of the stack decides the mode. The change-event counts of 2 and 3, and the check that pushing Hud while already in Hud fires nothing, stay as they are.

In the key-speed theory I'm dropping the W+S row. The remaining rows still cover single keys, the diagonal W+D case and the LeftArrow+RightArrow cancellation for turning. I'm also removing the pointer-press test. It leans on a specific drag-to-spin ratio and a tap distance, and it is the only test that needed a spin owner outside the spin test. If that behaviour needs coverage it probably belongs somewhere else. I won't assume it already has some.

Nothing outside this class should need to change, because the helpers are private to it. I do need to check that nothing else used the removed `_spinOwners` pattern and that `Start(0f, 0f)` is still used by the remaining action-key tests, so it doesn't become dead code.

To verify, the suite should still pass when run in any order, which shows the combined `Dispose` empties both stacks. The folded stack test should fail if Middle stopped allowing user action, if Popup allowed it, or if leaving the popups failed to land back in HUD.